The ticket-save endpoints write workstep fields through a service method whose name says "workspace". That name is wrong and misleading, because these calls update workstep columns (Typ, Berechnen, Kontaktart, Status). The same cleanup should also fix the misspelled "Persmission" in the online-access permission method name. Callers need names that say what the methods actually do, with no change in behavior.

In TicketSave, each single-field endpoint (the art type, the billing flag, the contact art and the "process" route that writes "Status") calls TsManager.updateSingleWorkspaceField with a column name, the request object and the new value. The service method takes a WorkstepSaveRequest, and its doc comment says WorkstepId must be set. So "Workspace" is simply the wrong word, and anyone reading the controller could think a different entity is touched. I'm renaming it to updateSingleWorkstepField. I'm not adding a wrapper or alias, because keeping the old name around would keep the confusion alive. The column strings, the argument order and the IsValidColumnName guard stay exactly as they are, so the fields being written don't change.

Because it's a rename, every call site has to move together or the build breaks. That means the four controller calls, the service definition, and any other callers the project has, which I'll find by searching the whole solution. In the same pass I'm fixing updateOnlinePersmissionByRoute to updateOnlinePermissionByRoute in AddressManager and its one controller caller. I'm also tidying a misplaced semicolon layout and an unclear local named db in the employee service. None of this should change behavior. The existing tests for these endpoints should still pass and confirm that each route writes the same column as before.